The image details panel shows a catalog image's camera model but leaves lens, ISO, aperture, shutter speed, focal length and exposure compensation empty, even though the file's EXIF has them. Users need these exposure details read from the image file and shown alongside the camera.

Right now the metadata fill in DAMImageModel gets the image size from _exifLoader and then calls ImageAttributesModel.Fill with width, height, file length, last write time, and ReadMetadata(FilePath)?.CameraModel. The ExifDataWrapper that holds everything else is read and then dropped. That is why the attributes model never gets LensPrettyName, ISO, Aperture, ShutterSpeed, FocalLength or ExposureValue. I will keep the wrapper in a local and pass it to a separate FillExposure call. I am not widening Fill, because existing callers like the CatalogImage test setup only have the basic fields.

ReadMetadata can return null. The camera model keeps its null-conditional, and the exposure call runs only when exif is not null, so those fields are left untouched otherwise. Using the type means adding a MiplWrapper import. The wrapper properties are probably already in the units FillExposure documents (f-number, EV, mm, seconds), but I still need to check that. A test should write a small JPEG with known EXIF values, run FillImageMetadata, and pin down each value: ISO 400, f/2.8, 1/250 s, 50 mm, −2/3 EV, plus the lens name.